The scenes the test host builds are cluttered with blank placeholder objects that the game code then uses instead of the real ones. When a builder reassigns a public field, the blank that was auto-filled for it stays behind. The game then finds a stray object by name, or, where the builder never updated the field, writes to a dead object. For example, the FPS readout writes to a label nobody sees. Each wired-up field should hold exactly the intended object, and fields that must start empty should really be empty. Only then do the tests exercise real game behaviour.

The host builds each scene in two steps. First, Fill acts as the inspector. For every public field left empty it creates a blank object of the field's type, named after the field and parented under the owner. Then the builders in this file wire the real objects in. Most of that wiring here is plain assignment. gm.createPoint gets a fresh "createPoint" object, boom.boomEffect gets a prefab, and wheel._wheelCollider gets a collider added to the wheel object. Each of these overwrites the field but leaves Fill's blank in the hierarchy. So the scene ends up with two objects called "createPoint", and name lookups may hit the orphan. The fpsRead case is worse. The builder adds a UILabel to the component's own object but never points fpsLabel at it, so the script keeps writing to the blank label.

The fix is to replace a field's value through a step that destroys the placeholder first. A Link helper already does that, but only for GameObject fields. I'm making it generic over UnityEngine.Object. When the old value is a Component, it destroys the component's whole GameObject, since Fill made a dedicated child object for it. I could instead teach Fill to skip fields the builders will set, but that means keeping a list of names in two places. Linking at the point of wiring keeps the knowledge where it is used. With the helper in place, I route createPoint, boomEffect, _wheelCollider, fpsLabel and WHEELBODY through it. WHEELBODY should be the rim object. Passing null is the way to say "this field starts empty". GameManager.tempCar needs that, because a blank object there would probably look like an existing car to the manager.

Transform fields are different. A Transform always belongs to some other object. Fill cannot meaningfully add one to a new child, and doing so probably fails or yields nothing useful. So Fill will skip Transform-typed fields, and the builders must set them or leave them empty. That affects BaseCarV2.COM. The car builder currently assumes COM exists and moves its transform. Instead it should create a "COM" child under the car at (0, 0.3, 0.1) and assign its transform. The two fields rim.inWheel and rim.balata are already assigned freshly created transforms, so they keep working. Other files need the same treatment: the menu's soundPrefab, the online RtmNameView and similar fields. Any other Transform field in the project that relied on Fill still needs a look.

Edge cases come next. When Link gets a Component, it must destroy the owning GameObject, not just the component, or an empty child remains. When the field is already null, nothing is destroyed. I must not link a value into a field whose current blank is that same object. wheel.rW is a game-assembly type, which Fill never fills, so plain assignment stays correct there.

Tests should pin down several things. The FPS label on the fpsRead object actually receives text. Only one "createPoint" exists. Each wheel's collider sits on the wheel object itself. The car's centre of mass is at the expected local position. The game manager starts without a temp car. The replay and online tests that look objects up by path should now resolve the real objects rather than leftovers.